The per-drug summary for one pharmacy requisition fails whenever the long-term/temporary order filter is not set to "长期" or "临时" (for example, when all orders are wanted). The generated SQL then has a dangling AND right after WHERE, so the query errors out instead of returning the totals. The summary should work with or without that filter and still narrow correctly when one is chosen.

Today the source filter fragment strAnd is a bare parenthesised condition, either P.LEECHSOURCETYPE LIKE '长期%' or NOT LIKE '长期%', and the statement is built as "WHERE" + strAnd + " AND P.APPLYID = :APPLYID ...". When leechdomSource is one of the two values this reads fine, but for any other value strAnd is presumably left empty, and the text becomes "WHERE AND P.APPLYID", which is invalid SQL. The filter is optional in practice, so the query breaks on an ordinary path.

I would rather not special-case the empty filter with conditional string building. The simplest shape is to make the fixed, always-present conditions (APPLYID and OPERATEDATE bound to :SENDTIME) lead the WHERE clause and let the optional fragment carry its own leading " AND ". Then an empty strAnd just disappears and a populated one slots in before the remaining join and toxicity conditions. The parameters, joins, GROUP BY and selected columns stay exactly as they are; only the order of predicates changes, which does not affect results.

The comment about oral versus non-oral filtering on EXECTYPE suggests more optional fragments may be combined here, so I still need to check that anything else appended to strAnd follows the same leading-AND convention and that nothing else depends on the old bare form. A test should run the summary with "长期", "临时", and a third value such as an empty string, asserting the query executes and that the first two return only long-term or only non-long-term rows respectively.